Around the gold-info background sizing, the seat code is full of explicit `(float)` casts on `BG_OFFSET_NORMAL`. The compiler already converts it when it is added to a float. These casts make simple width arithmetic harder to read. This is part of a wider cleanup of redundant casts across the UI code. The cleanup must leave the computed widths exactly as they are.

The seat panel picks an initial background width, `num2`. For the own seat it is `BG_OFFSET_NORMAL + 160f`, which the comment gives as 302 with the default offset. Other seats get 160. A coroutine then waits a frame. If `coinWidth` is above 160 and less than the text width plus `BG_OFFSET_NORMAL`, it widens `bg` to that sum and stops. Otherwise it uses `coinWidth`. Every use of `BG_OFFSET_NORMAL` is wrapped in `(float)`. Because the other operand is `160f` or `txt.sizeDelta.x`, C# promotes the value to float anyway, so the cast adds nothing. I only need to drop the cast at those three sites. The comparison, the `yield break` and the arithmetic stay the same.

One thing needs checking first. This only holds while `BG_OFFSET_NORMAL` is a numeric type that converts implicitly to float. It probably is an int, but if it were ever a double or an enum, the cast would matter. The matching head code elsewhere gets the same treatment, so both places stay consistent. There is no behaviour change to test. A quick check that the own seat still resolves to 302 by default, and to 342 for text 200 wide, is enough to show the result is unchanged.